A monster heading to a start or end point picks a shifted spot along x that is checked for free space. It still moves and judges arrival by the direction to the unshifted point. So it can stop early or walk to the wrong place. It should go to the spot that was checked.

In both the start and end branches, the code computes startDir or endDir before nudging startPos.x up, or endPos.x down, by a random multiple of 0.68 derived from entityScale. The shifted position goes to projector.GetState to confirm it is Space. After that, the arrival test, which compares the absolute x and y of the direction against stopRange, still uses the stale vector. So does the movement. The existing comment even says so outright. The point that was checked for free space and the point the monster moves toward can therefore differ by up to part × 0.68 along x.

I'll recompute each direction from the shifted position minus monster.transform.position, right after the shift and before the GetState check. I'll also rewrite the comment to match. I do this rather than dropping the shift because the random offset is probably there to spread monsters across a wide cell span. When startOffset is 0, nothing changes. A test should pin down that, when the offset is non-zero, arrival fires only near the shifted position.